DateLabel forgets its date format and separator on postback. If a page sets them in code only on the first load, the next postback renders the default EuFormat with "/". The label should keep these settings across postbacks, the same way the other controls keep values set in code.

Right now DateLabel holds fLabelDateFormat and fDateSeparator in plain fields. The format starts at its zero value, EuFormat, and the separator starts at "/". Fields are rebuilt on every request, so a value set in code during the first Load is gone on postback unless the page sets it again. ClientButton.Text and ClientCode.CodeType have the same flaw, and they are being moved to ViewState under their own keys. I keep the private names so the public DateFormat/DateSeparator accessors and the rendering code can stay as they are. I back the private members with ViewState["FDateFormat"] and ViewState["FDateSeparator"].

The getters cast directly. If the keys were never written, the enum cast would fail and the separator would come back null. So the constructor has to seed EuFormat and "/". It runs before tracking starts, so those defaults should not be saved as dirty. The separator is still written unescaped, and I leave that as it is. The test should set USFormat and "-" only when the page is not a postback. After a postback it should assert that the script still builds the date as mo + '-' + da + '-' + ye.